On the T1255_3 form, lines 7, 23 and 30 are computed but never appear on the form itself. Their values get written into fields on T2091_2 instead. As a result, anything reading T1255_3's own lines 7, 23 or 30 sees nothing. That includes line 31Sub, which reads T1255_Line30. It also means the T2091_2 form can have its lines overwritten by another form's calculations. Each of these three scripts should store its result on its own T1255_3 line, so the form and the lines that depend on it are correct.

Three scripts in the T1255_3 group compute a value and then assign it to the wrong form. The line 7 script picks up the deceased-taxpayer amount from T2091_WS/T2091WS_TPLine7 when bTPDiedinYear is set, and otherwise uses 0m. The line 23 script clamps its result at zero with Context.Maximum. The line 30 script copies T1255_3/T1255_Line5. All three then call Context.Assign with "T2091_2" and a T2091_LineN field, which looks like a copy-paste carry-over from the T2091 scripts. The existing comments even say that T1255_Line7 is never set here and that line 31Sub reads a field that line 30 does not write.

The fix is to change only the target of each Assign call to "T1255_3" with the matching T1255_LineN name, keeping Context.CurrentMultiple() as the multiple. The calculations stay as they are. Another option would be to have readers such as line 31Sub fetch from T2091_2 instead. That would leave T1255_3's own fields empty and keep clobbering T2091_2, so I'm not doing it. The misleading comments have to be rewritten to describe the new targets.

I still need to check two things. First, whether anything in T2091_2 currently relies on these stray values; it probably shouldn't, since T2091 has its own scripts for those lines. Second, whether other T1255_3 scripts in the file have the same mistake. Tests should cover three points. Line 7 should be set from the worksheet when the taxpayer died in the year and 0 otherwise. Line 23 should be zero when the prorated line 22 exceeds line 17. Line 30 should equal line 5 and be visible to line 31Sub. In every case the T2091_2 lines 7, 23 and 30 should no longer change.